The timing engine no longer builds: two calls, in the tx-map kart handling and in the post-lock kart unassign loop, still use named arguments that the lap lookup and kart-unassign methods no longer accept. They should compile and keep their current behaviour.

When a tx-map entry arrives, the engine creates a competitor only if the transponder has unclaimed laps. It asks Race.GetUnmatchedLapsForTransponder with exceptRunningCompetitors, but the lap lookup now takes includeKartPassings. In SessionCompetitorLaps that flag also counts laps held by a kart competitor, not just laps with no competitor. Passing true looks right here, because a tx-map kart's laps may sit on a kart competitor. Race's own wrapper probably forwards the flag, but that still needs a look, as does whether its result supports the .Any() check.

After the lock is released, the loop over insertedRemovedRaceCompetitors calls UnassignKart with autoAssigned. The engine method now takes unassignLaps and passes it on to Race.UnassignKart. These competitors are being removed, so their laps must go too, which means unassignLaps: true. A test should check that a removed competitor loses its kart laps, and that a tx-map kart with only kart-competitor laps still gets a new competitor.